The barcode encoding code is hard to read and maintain. The Code128 and GS1-128 encoder fields have one-letter names, locals are called `obj`, `a`, `a2` and `a3`, and the special-character parser writes bare numbers such as 2001, 2002 and 1001–1004 with no hint of what they mean. The AI string property and the predefined-length lookup are written in a needlessly roundabout way. I want these parts cleaned up so that a reader can tell what each value and variable stands for. Encoded output, formatted text and parsed marker values must stay exactly as they are now.

This class wraps two encoder instances in fields named `g` and `h`: a `Code128F` and a `Gs1128`. Every public method (`Code128Auto`, `Code128A/B/C`, `GS1128`, and the `GS1128FormatText*` variants) goes through one of them. With names like these, anyone reading a method has to scroll up to learn which encoder it calls. I'll rename the fields to `code128` and `gs1128`. They are private readonly, so only the methods that use them need to change.

In the `EvteNix` namespace, the property that turns `Ai` into a two-digit string copies `Ai` into a local `ai`, declares `result`, and in the else branch copies `Ai` into a second local `ai1` before calling `ToString()`. All that comes down to one test: if `Ai <= 9`, return "0" + Ai, otherwise return `Ai.ToString()`. I'll write it as an early return followed by the fallback. The comparison stays `<= 9`, so a negative value still gets the "0" prefix as it does now. I'm not changing behaviour here. The lookup against `Gs1AppIdentifiers.PredefinedLengthIdentifiers` uses an index loop that copies each element into `supportedCode`. A `foreach` over the same array, with the same equality test against `normalizedAi` and the same `break`, says the same thing more plainly.

`GetAtAsDigit` puts `TheInts[position] - 48` into a local misleadingly named `ai` and then returns it. I'll return the expression directly.

The main target is `ReplaceSpecialChars` and `SpecialCharToInt`. The list being built is called `obj`. The parsed ECI number and the three structured-append parts are `a`, `a2` and `a3`. The markers pushed into the list are literal 2001 (ECI), 2002 (structured append), 2005 and 2006 (the `^d` and `^t` macro characters), and 2003 (reader programming). `SpecialCharToInt` maps `^F1` through `^F4` to 1001 through 1004. These numbers are an in-band code: later stages tell them apart from ordinary characters by value. I'll name them `EciMarker`, `StructuredAppendMarker`, `Macro05Marker`, `Macro06Marker`, `ReaderProgrammingMarker` and `Fnc1`–`Fnc4`. The locals become `result`, `eci`, `newSymbolSize`, `id` and `messageId`. I'd rather use named constants than an enum. The values share a `List<int>` with character codes, so an enum would mean casts everywhere. Constants keep the list type unchanged.

I have to define those constants on the class, or reuse them if something equivalent already exists. Their values must be exactly 2001, 2002, 2003, 2005, 2006 and 1001–1004. The code that later reads these numbers out of the list probably still compares against the literals, so it needs a look. Ideally it switches to the same constants, but if it doesn't, matching values keep it correct. The regex, the `Substring` offsets for `^c` and `^q`, the `TryParse` guards and the flags (`ContainsEci`, `ContainsStructuredAppend`, `ContainsMacroChar`, `ContainsReaderProgrammingChar`) all stay as they are.

Since the goal is no change in behaviour, tests should pin down outputs. The AI string should be "05" for 5, "09" for 9 and "10" for 10. An AI that is in the predefined-length list should match, and one that isn't should not. For `ReplaceSpecialChars`, inputs with `^c000026`, a `^q` group, `^d`, `^t`, `^`` and `^F1`–`^F4` should produce the same integer sequences and flags as today. Sample encodings through each public Code128 and GS1-128 method, including each text format, should be unchanged.